Reading the current request information on a thread that never set it throws instead of just returning nothing. Callers on such threads should get null back. Removing the entry must also stop touching the shared dictionary outside its lock, since other threads may be writing it.

Right now the getter takes requestInfoLock and reads requestInformation with the indexer on Thread.CurrentThread. The indexer throws when the thread has no entry, so any caller on a thread that never ran the setter blows up. The existing comment even warns about this, which pushes the ordering problem onto every caller. TryGetValue fixes it: info stays null when there is no entry, and that matches the null the getter already returns when CurrentThread is null. I am choosing this over a ContainsKey check followed by the indexer because it is one lookup and needs no second branch.

RemoveCurrentRequestInformation does a ContainsKey pre-check outside the lock, then repeats it inside. The outer read can run at the same time as another thread's write and is not reliable. I am dropping it so the dictionary is only read under the lock, keeping just the null-thread guard. The inner check already covers a missing entry. Tests should pin down two things. First, the getter returns null on a fresh thread with no setter call. Second, calling remove on such a thread does not throw.